The scroll direction enum uses adverb member names (Horizontally, Vertically), which read awkwardly next to other direction-like values and are inconsistent with the naming used elsewhere. Rename the members to Horizontal and Vertical so the API reads naturally. Every use in the drag-scroll and velocity-scroll control must follow the rename, with scrolling behaviour unchanged.

In this control, the drag handling switches on _cachedScrollInteractionDirection. For the horizontal case it takes DragDelta.X as the screen-space drag distance, and for the vertical case it takes DragDelta.Y. The velocity-scroll path uses the same switch. There, the vertical case evaluates _velocityRamp against mousePosition.Y and the view height, and sets the north/south cursor depending on which half of the view the pointer is in. The horizontal case does the same against X and the width. Neither piece of logic needs to change. Only the case labels change, from ScrollDirection.Horizontally and Vertically to Horizontal and Vertical, because the enum members are being renamed.

I'm doing a straight rename rather than adding aliases. Duplicate enum values would leave two names for one meaning, and the default branches would still behave the same either way. The enum declaration and every other reference to it, probably including settings, bindings and serialized values, still need a look. Persisted values that store the member name as a string would break after the rename. A test should pin down that a drag along each direction still produces the matching axis delta and the matching cursor.